The tax browser form no longer builds against the shared record-result enumeration. It still refers to RecResults members such as Inserted, Modified, Repeated, Error, MissingRec and ModifiedRec, which the shared enum does not define. It also imports a Cobra namespace and creates its typed dataset and table adapter from a Browsers sub-namespace where they no longer live. The form should compile again and keep its behaviour. Refill and focus after the detail dialog, the repeat loops for multi insert and multi open, and the delete outcome messages should all react to the same outcomes as the sibling tax browsers.

Today the form switches on the result of TaxDialogHandler.InvokeDialog with three cases. Inserted refills and clears Id. Modified refills and calls SetPrimaryKey. Repeated refills and moves focus to the record the dialog just saved. OnRecInsertMultiCommand keeps reopening the insert dialog while the result is Repeated, and OnRecOpenMultiCommand seeds its loop with Repeated. The delete command starts from Error. It sets MissingRec when the stored timestamp is null, ModifiedRec when the timestamp differs, and Deleted after a successful delete and log write. The catch block rolls back, sets Error and rethrows.

The sibling tax browsers are being moved onto one shared vocabulary of Success, Changed, Deleted, Aborted and Cancelled, and this form still uses names the enum does not have. I won't rename the enum or add aliases to it. That would leave every browser speaking its own dialect. Instead I map each old name to the shared member by what the branch does. The first dialog case refills and zeroes Id because the record is gone, so it becomes Deleted. The branch that refills and restores the key becomes Changed. The "saved, keep going" result that drives both repeat loops becomes Success. The other browsers make the same choices, for example the one whose NotFound branch becomes Deleted and whose repeat loop tests Success.

The delete path needs matching care. A missing timestamp means the row is already gone, so Deleted. A mismatched timestamp means someone changed it meanwhile, so Changed. A completed delete is Success. The initial value and the catch block both become Aborted, so a thrown error and a path that never assigns a result both report as aborted. Null-timestamp ordering, the commit when nothing was deleted, and the rethrow stay as they are. Only the labels change. One subtlety: Deleted now means "the record was missing" in the delete command, but "the dialog found the record gone" in the dialog switch. That is consistent, but the result message shown after the delete probably needs a look, so it doesn't congratulate the user on a deletion that never happened.

Several other things have to move with this. The designer code constructs TaxBrowserDataSet and TaxTableAdapter from RalbeRio.Firm.Browsers. Those types now sit under RalbeRio.Firm and its TaxBrowserDataSetTableAdapters namespace, so both fully qualified names change. The Cobra.Common import goes. I add a Custom alias for Jalsanex.Custom because something in the file probably still refers to names through a Custom qualifier. The stop condition inside OnRecOpenMultiCommand isn't in the hunks. I need to check that it compares against the shared cancel member, the way the siblings test Cancelled. I also need to confirm that TaxDialogHandler actually returns Success, Changed and Deleted with the meanings I'm assigning. A couple of comments still mention Repeated and ModifiedRec and should be brought in line.

I'm not changing the repeat loops themselves. Multi insert stays a do-while that opens at least one dialog, and multi open still starts from the "keep going" value so its body runs at least once.

A test should pin the mapping rather than the names. A dialog that saves and asks to continue keeps the multi-insert loop going, and any other result ends it. A dialog reporting the record gone leaves Id at 0 after refill. A changed record keeps focus on its key. On delete, a missing row yields Deleted, a timestamp mismatch yields Changed, a clean delete yields Success and writes one change-log entry in the same transaction, and an exception yields Aborted after rollback.